The WinUI forms still name the product, customer, invoice and invoice-item data types through the old Telbelor.Model.Data namespace. Some product data access is also still referenced through Telbelor.DA. These types are now reached directly under Telbelor. The forms need to point at the current names so the project builds again.

This form has two places that use the fully qualified name Telbelor.Model.Data.ProductData. One holds the product reloaded through m_ProductDA.GetById(ProductId) for the grid-row checks. The other holds each entry from listProduct in the loop that chooses W or Q from WeightUnit. The types are probably now declared directly in the Telbelor namespace, so those qualified names no longer resolve. I could add a using directive or an alias. The sibling forms, though, switch to writing Telbelor.ProductData, Telbelor.CustomerData, Telbelor.InvoiceData and Telbelor.ProductDA in full, so I follow that pattern here.

Only the type names change. The ProductCode, Tarazoee and WeightUnit logic stays the same. Other forms need the same edit, and I still need to check that m_ProductDA in this file is declared with a type whose GetById returns the new ProductData. I should also search for any leftover Telbelor.Model.Data or Telbelor.DA.ProductDA references. A clean build is the main check. A quick run of the product-sending path would confirm that the W/Q output is unchanged.